Saving an existing entity through the system database context fails whenever its name is unchanged. The duplicate-name check finds the entity's own row and reports it as a clash, so a plain edit-and-save of a data connection or data source is rejected. A save should only be refused when a different row already uses the name. The model also has to pick up the keys and indexes declared as attributes on the entity classes, so that a database built from the model matches one built by running the migrations. The name and Id lookups must keep reporting "not found" correctly once the small entity view model becomes a struct.

The duplicate check in the save path looks up any row whose Name equals entity.Name and uses the returned Id as the hit marker, since FirstOrDefaultAsync on an int gives 0 when nothing matches. For an entity that is already stored, that query finds its own row, so an unchanged name always counts as a duplicate. I add p.Id != entity.Id to the filter. A new entity still has Id 0, and real rows never do because the keys autoincrement, so the extra condition costs nothing for inserts. For updates it only matches a different row with the same name.

EntityViewModel is becoming a struct with a constructor, so the projections change to new EntityViewModel(p.Id, p.Name). FirstOrDefaultAsync then returns a default struct instead of null, and the "query == null" checks in the by-name and by-Id lookups would stop compiling. I test query.Id == 0 instead and leave a comment there. This relies on the same fact that no stored row has Id 0. The error logging and the failure results after those checks stay as they are.

In OnModelCreating I call ApplyKeyAndIndexAttributes right after ApplyConfigurationsFromAssembly and before the DateTime convention pass, so the keys and indexes declared as attributes go into the model alongside the fluent configurations. The migrations are being reworked at the same time, and the schema built by EnsureCreated has to match what Migrate produces. A test should compare the sqlite_master schema of the two databases. It should also check that re-saving an existing data connection under its own name succeeds, that a second entity with that name is rejected, and that lookups by an unknown name or Id still return a failure.